The card-drawing code in the SignIn.Framework.Extensions namespace uses meaningless local names such as rectF1, font1 and color1. The same name rectF1 means the whole canvas in the background routine and a single field's layer rectangle in the image and text routines. That makes the rendering paths hard to read and easy to mix up when the geometry is changed. I'd like these locals to have names that say what they hold: the canvas rectangle, a layer's rectangle, the field's font and its foreground colour. Rendering output must stay exactly the same. This is a readability cleanup only.

In the background section, the routine reads drawWidth and drawHeight from g.VisibleClipBounds and builds a RectangleF at the origin called rectF1. It fills that rectangle with white. If the canvas has a background image, ShowBackgroundImage is set and the event image visitor can supply the image, it stretches the image over the same rectangle. In the image-field routine, rectF1 is instead the layer rectangle built from drawLayerLeft, drawLayerTop, drawLayerWidth and drawLayerHeight. When field.Rotate is positive, its centre is used as the rotation point. It is also inset by one unit to give sizeDraw. In the text-field routine, rectF1 is again a layer rectangle. font1 is the font converted from field.Font, falling back to the skin's default font. color1 comes from field.ForeColorArgb.

The problem is only naming. One identifier stands for two different geometric ideas depending on which method I am reading, and the numeric suffixes suggest siblings that do not exist. Anyone adjusting the layer inset or the rotation centre has to work out from context which rectangle they are looking at.

I'll rename the whole-surface rectangle to canvasRect and both per-field rectangles to layerRect. In the text routine font1 becomes fieldFont and color1 becomes foreColor, which matches the property they come from. I'm keeping usedFont, textRender, sizeDraw and the drawLayer* doubles as they are. Their names already say enough, and widening the scope would turn a clear rename into a broader edit. I also considered pulling the repeated layer-rectangle construction into a helper, since both field routines build it the same way. I'm not doing that here: it would change structure as well as names, and I want this change to be checkable by eye as purely mechanical.

The risks are small but real. Each rename has to cover every use inside its method. The background rectangle appears in both FillRectangle and DrawImage. The image layer rectangle appears in the centre computation and in all four components of sizeDraw. The text layer rectangle feeds GetZoomedFont and DrawString, while the rotated branch passes the integer-cast drawLayer values directly. No new name may shadow a field or a local in an enclosing scope. The compiler will catch a missed reference, but not a swap between two same-typed locals, so I'll read each method through once more. The existing comments only talk about "the layer" and "the drawable area", so they need no edits.

The same kind of cleanup is going into the helper classes at the same time. The export row counter becomes rowIndex. The yonyoucloud query builders get bodyParams and headerParams instead of dictionary and dictionary2. BuildQuery's separator flag becomes hasEntry, and its doc comment now names the flag. Those are separate files and do not interact with this one.

Behaviour must not move, so a test should pin pixels rather than names. Render a card with a background image, an unrotated text field, a rotated text field, an auto-size font field and an image field with a positive Rotate, all at a fixed DPI, and compare the bitmap byte for byte with the output from before the rename. The one-unit inset on the image layer and the rotation about the layer centre are the details most worth covering.